This is a readability cleanup across the CallaTo driver. A throwaway local only sizes the FindSupported array, and some parameter and local names mislead readers. Examples are MP1 and DD1, a request object called responseCallback, and a URI held in uriMetaData. Tidy these up so the code says what it does, with no change in behaviour.

In the constructor, an int i is set to 3 and used only once, to size FindSupported, whose first slot becomes "start". Nothing else reads i, so I can write the size inline as 3. The array length stays three and no other element is touched. InitializeMenu takes MP1 and DD1, which say nothing about their roles. I'll rename them mediaPlayer and deviceDriver and update the three uses: the assignments to deviceDriverInstance and MP, and the UpdateFavoritesMenu(false) call. Callers pass positional arguments, so they probably need no change, though any that use named arguments still need a look.

The same pass renames other misleading names elsewhere. In PrepareSend, the MessageRequestStructure is a request, not a callback. In the GetMediaInfoResponse handling, uriMetaData actually holds CurrentURI. An ip local built from GetEthernetParameter looks unused, so it goes too. No logic changes, so there is nothing new to test. The existing menu and send paths should build and behave as before.